Several identifiers and labels in the Meltazo microphone/line-in page and its retask dialog are misspelled. The flag that tracks a pending recording-device refresh reads as "Motify". The region label says "MeltazoPaget". The dialog method that asks the user to pick a retask input is spelled "Restask", and its output parameter "Iuput". These typos make the code harder to search and read, and they spread to every caller. All of them should be spelled correctly, and behavior should stay exactly the same.

The page keeps a private bool, RecordingDevicesMotify. It is set to true when MicVIPSourceSelect is updated with AUpdateNow false. It is cleared after UpdateRecordingDevices runs on an immediate update. The later update path checks it to re-trigger UpdateFeature for MicrophoneLineIn, and the initialization routine that calls InitializeControls and UpdateControls resets it. "Motify" is clearly meant to be "Modified". I'll rename it to RecordingDevicesModified at the declaration and all four uses. Because it is private, nothing outside the class can break, and the compiler will catch any use I miss. The region label "MeltazoPaget Override Functions" is only a comment, so correcting it to MeltazoPage has no effect on behavior.

The dialog method ShowGetRestaskID is public and is called from this page to fill CurrentTaskID before SetParamInt on MixerMultiplexInput. I'll rename it to ShowGetRetaskID and rename its out parameter AIuputID to AInputID. The method body keeps its logic: start at zero, read the Tag of the checked RadioButton, and return false when that matches AInitialInputID. I am renaming the method directly instead of keeping an old-named forwarding wrapper. The method probably has no callers outside this solution, so an alias would just keep the typo alive. Other callers, or any reflection or XAML references to the old name, still need a search. The build will flag any remaining C# caller.

There is no new behavior to test. What needs confirming is that the solution compiles and that the flow still works. Switching the mic source while the page is inactive should refresh the recording devices when the page becomes active. Choosing the same input in the retask dialog should still leave the multiplex input alone.